The play tests cannot check that coins and crystals picked up during a level fly to the HUD's counters before the victory screen, because every level starts from the same fixed random seed. Tests should be able to pick a level layout that has a coin and a crystal hidden in it.

Today Play.Level always calls Random.InitState(2) before clicking the card. Seed 2 happens to give a level with hidden treasures and its items above the water, and other tests rely on that. The arcade test for tapping items in order needs a layout with a coin and a crystal hidden, and with seed 2 it probably doesn't get one. So it can't collect treasures and then assert that the HUD's CoinsWidget and CrystalsPanelAll counters caught up once the VictoryResultPanel's wheel button shows.

I'll add an optional seed parameter that defaults to 2. Existing callers keep their layouts unchanged, and the item-tapping test passes seed: 1. I'm not reseeding inside the test after Level returns, because the level is built when the card is clicked, so the seed has to be set before that. The doc comment should say the seed fixes the level and that the default one is the one with hidden treasures. The test host also needs MoveDuration, BlinkTime and RandomEases set on the widgets, and IncomePosition on the coins widget, so that the flights actually run. That means making UIScene.Eases internal and adding a PowerUpAnimation to the explosion coin.